Resetting a tag filter can fail when the current search leaves no tag in the active list matching that filter. The code then tries to close a tag that does not exist and hits a null. A reset with no matching tag should simply do nothing to the tags, and the rest of the reset should still run.

`FindInTagListAndDoAction` only checks that `activeTagList` is non-empty. It then calls `activeTagList.Find(condition)` and passes the result straight to the action. `Find` returns null when nothing matches, so during a filter reset `element.SetClosedState()` is called on null. That happens right after `searchTagsFilter.Reset()` and `FillListAndTurnOnPopupWindowAndPinned`, and it probably throws before `resetedFilter.ResetChosenData()` runs.

I could guard inside the reset lambda, but the helper is meant to run the action only on a found tag. Other callers of the helper probably rely on the same contract, so I am adding a null check on `foundTag` in the helper itself and updating its summary and the caller's comment to match.

A test should pin down three cases: a non-empty list with no match does not invoke the action, an empty list does nothing, and a matching tag still gets closed.